The local names in the payroll calculation code mislead the reader. The list of deduction codes that gets flagged for calculation is named as if it held tables to open. The loop variables in the first-match lookups are named after the wrong concept, or all after the federal row. The annualized income calculator and the state calculator have cramped, squashed-together names. Someone reading or changing this code has to work out what each name really holds. I want the names to say what the values are. Behaviour must not change: the same rows get selected, and the same taxes get calculated.

CalculatePayroll builds a list of deduction codes such as "F" for federal income tax and "S" for state income tax. For each code it finds the first DeductionTypesTable row whose DedCode matches, and sets IsSelectedForCalc on it. The comment says CalculateDeductions skips any code not marked this way. The list is called tablesToOpen, though nothing here opens a table; it is really the set of codes to calculate. Inside the loop, the lambda parameter is named code and the matched row is also named code. The lambda's code is a dedtypes row, not a code, and inside the lambda it really shadows the outer code, which makes the line hard to read.

Further down, four FirstOrDefault calls pick the federal, state, FICA and Medicare rows by CalcType 1, 3, 2 and 18. Every one of them names its parameter fedded, even the state, FICA and Medicare lookups. That suggests a federal-only filter that isn't there. The AnnualizedIncomeCalculator instance is called anincomecalculator. In CalculateStateTax, the result of TaxTables.GetForState cast to IStateTaxCalculator is called calcspecific. Both names are hard to parse.

The fix is purely about names. The list becomes codesToCalculate and the loop variable becomes dedCode. The matched row becomes dedType, and its lambda parameter becomes ded. The four CalcType lookups also take ded. The calculator becomes annualizedIncomeCalculator, and the state one becomes stateCalculator. I'm keeping the existing List<String> declaration and the FirstOrDefault/Equals style as they are. Changing those would mix a style cleanup into a rename and make the change harder to check as behaviour-neutral.

I considered folding the four CalcType lookups into a dictionary or a helper. That would be a real restructuring, though, and the comment's rule that only the first row of each type is used has to stay exactly the same. Plain renames keep that rule visibly intact. Likewise the selection loop still marks only the first matching row per code, and still does nothing when no row matches.

Every rename is local: a method variable, a loop variable or a lambda parameter. So there are no callers elsewhere to update. I do need to check that no new name collides with something already in scope. ded is used only as a lambda parameter in separate expressions. dedType and dedCode are new in that loop. annualizedIncome already exists near annualizedIncomeCalculator, but the two names differ, so there is no clash. Both uses of the income calculator, its creation and the Calculate call, must be renamed together, or it won't compile.

Since nothing changes in behaviour, the tests I care about are the existing ones. One should pin down that only the listed codes get IsSelectedForCalc, and only on the first matching row. Another should pin down that an employee with any of the four CalcType rows missing is skipped. A third should pin down that a state without an IStateTaxCalculator yields 0 state tax. If those pass unchanged and the project compiles, the rename is sound.